The program's language handling has no test coverage. A user whose Windows language has no translation (French, say) should get English, and the pages should still work normally, with changes on the control page still sent to the station on Apply. A user who has picked German or Dutch in the settings should see the menu and the pages in that language, including tab titles on pages opened from the main window. Today nothing would catch a regression in either path, for example a missing satellite resource or a wrong fallback culture. Both behaviours need to be covered.

The startup path calls Program.SetLanguage, which probably looks at a "Language" value under Program.DR5000Key and otherwise at the current UI culture, then sets the thread's UI culture. The test harness in TestUI runs its thread through that same call from the invariant culture. So the first thing I can check is that the harness thread ends up on "en". That shows English is what you get when no offered language applies. Whether SetLanguage keeps the region part of a culture I infer from what I expect: "de-DE" should stay "de-DE" and "fr-FR" should fall back to "en". I still need to read SetLanguage to confirm this before I write the assertion.

For the fallback case, checking the culture name alone is thin. I also want proof that the program is usable in that state. So on the Control_Props page I toggle PowerOnAtStart, click Apply, and assert two things: the first line sent after the log mark starts with "DR.C:CMD SR ", and IsDirty is false again; then I click Cancel. After that I loop over fr-FR and de-DE, set each as the UI culture, call SetLanguage, and check the result. At the end I reset the culture to "en" so later tests on the shared thread are not affected.

For a chosen language I use a theory over "de" and "nl", with the expected text for the control button and the DCC track tab. The test writes the registry value, calls SetLanguage, and builds a fresh MainForm. It reads the Control_Props button text from main.Controls[0]. Then it clicks the DCC_Props button. The page opens asynchronously, so I wait with CommandStation.Delay and find the new form by diffing Application.OpenForms against a snapshot taken before the click. That way a leftover DCC_Props from another test cannot match. I read trackPage.Text from that new form.

Cleanup matters more than the assertions here, because the registry key and the thread culture outlive the test. The finally block disposes the main form, deletes the "Language" value and resets the culture to "en". That keeps the English tests independent of the order the tests run in. I also need the Globalization, Linq and Threading usings.